Player-facing text such as quest and gift descriptions shows small amounts as digits ("3 logs"). For friendlier copy, an int should be able to render as an English word ("three"), for zero through twenty. Any other value should keep its digits, so nothing breaks.

Today IntExtensions offers formatting helpers such as the two-digit ID prefix, but nothing that writes a count as a word. Text that wants "three" instead of "3" has no way to get it. I'll add a ToWord extension on int backed by a static readonly array of words indexed by value. The array runs from "zero" to "twenty". Anything from zero up to the array's length minus one returns the word. Negatives and anything above twenty fall back to value.ToString(). This keeps the method total and keeps callers from having to guard the range. A switch or a general number-to-words converter would be heavier than copy that only needs small counts.

Edge cases are -1, 0, 20 and 21, and a test should pin exactly those: "zero" for 0, "twenty" for 20, and digits for 21 and -1. The words are English only, which is probably acceptable for now. Whether the placeholder code, for example ProcessDynamicQuest, which currently uses amount.ToString(), should switch to words needs a separate look.